When an insect with some exp already inside its current level is fed, the exp gauge takes off more exp than the feed actually added at the first level-up. The insect then shows too few level-ups or a wrong final gauge. Feeding should add exactly the exp given, level by level, whatever exp the insect started with.

Today OnCompleteUpdateExpGageAnimation checks whether the reached value meets targetInsectLevelModel.exp. If it does, it subtracts that whole requirement from addExp, raises currentLevel, fires onLevelUp and waits for ContinueUpdateGage. That only fits a segment that started from zero. If the gauge began at some beforeExp partway through the level, the feed only supplied value minus beforeExp to reach the threshold. Taking off the full requirement removes exp the insect already had, so addExp runs short. Later segments then end too early, and the insect can miss level-ups.

My plan is to remember the start of each segment when StartExpGageAnimation begins, in a field named segmentBeforeExp, and subtract value - segmentBeforeExp at the level-up. I prefer this to deriving the start from the model, because the slider already receives beforeExp directly. I still need to check two things. First, whether ContinueUpdateGage passes a fresh beforeExp for each new level, probably zero, so the field gets reset. Second, whether value is capped at the requirement, because a value past it would make the subtraction take more than the threshold needs. A test should feed an insect that already holds partial exp across several levels, then confirm the level text at each level-up pop and the final level.